When a trader submits a delivery application against a hold order, the request carries the trader's Fid as its firm ID. The server expects the trader's Did in that field, so the firm is wrong. The request must send the right identifier so it is accepted and routed properly.

In the delivery-apply form, the DeliveryApplyInfo is filled from the hold order and the selected contract. Its m_lFId is taken from GlobalInfo.g_oLoginInfo.m_oTraderInfo.m_lFid, and I need it to come from m_lDid. The rival side already uses selectedContractInfo.m_lTradeRivalFid. I'm changing only the source of m_lFId and not renaming the field on the message, because the message layout is shared with the server. I should still check whether other forms that build similar requests use m_lFid the same way.

While I'm in this file I'll drop the unused usings: GarriRel.security, GarriRel.api, GarriRel.tool.StockTool, TraderClient.Forms.MainForm and TrendChart.CandleChart. This fits the GarriRel namespace cleanup happening in the other forms. A build will tell me whether any of them was actually needed. A test should build a delivery request for a logged-in trader whose Fid and Did differ, and assert that m_lFId equals the Did.